The save/export screen updates its status label and its buttons straight from the background thread that writes the file. The progress and completion messages, and the button state, should change only on the screen's own UI thread, so the export does not touch controls across threads.

RunSave starts a worker thread, and SaveQIDFile, running on that thread, sets DataSaved.Text ("Saving file...", the progress count every 500 records, the final "Saved ..." line), disables Buttons.NextBtn, and at the end restores CancelBtn text and NextBtn.Enabled. All of these are cross-thread control writes. I'll route each one through a small helper that marshals to the form's thread. The obvious guard is InvokeRequired, but Mono raises Load, where the worker starts, before the form knows its thread, and answers false until then, so I check IsHandleCreated instead. When the handle exists I BeginInvoke and then EndInvoke so the worker waits for the change. When it doesn't exist, for example after the form has closed, I run the change directly. While in the cancel path I'll also close wr before File.Delete, so the partial file isn't still held open.

The existing export test should hook DataSaved.TextChanged, note whether any change happens on a thread other than the test's, and assert that none does, alongside the DialogResult and line-count checks.